After a ReportPage GS1 DataMatrix barcode is rendered, its text is left holding the expanded, prefixed encoding instead of what the caller set. Reading the text back, or rendering again, then gives wrong or doubly-prefixed data. Building modules should leave the caller's text unchanged.

Today BuildModules in ReportPage turns on escape sequences and passes GetText() through Gs1128Barcode2.ExpandApplicationIds. It then replaces each 'È' with the lookup string from ResourceStrings.LookupString(641603738), prepends that same string, writes the result back with SetText and calls base.BuildModules. The rewritten text is never reverted. So GetText afterwards returns the encoded form, and a second build runs the expansion on its own output and probably stacks a second prefix. I keep the text the caller set in a local, and restore it with SetText in a finally around base.BuildModules, so the text is put back even if the base build throws. The base build still needs the rewritten text, so the rewrite cannot be dropped.

Escape sequences stay on after the build. I leave that alone because it is outside the scope of this fix. Gs1FormatBarcode has the same pattern around DrawModules and needs the same save-and-restore. A test should check that GetText returns exactly what was set after building. It should also check that building twice gives the same modules, and that the text is restored when the base build throws.